Several stored-procedure calls pass zero decimal values by running the constant 0 through HelperMethods.ConvertToDecimal. Examples are the @ExchangeFactor parameter and the per-store tax parameters in the inventory order and receiving code. This is a runtime conversion of a literal, which adds noise and hides intent. These zero decimals should be written as plain decimal literals wherever they appear, with the values sent to the database unchanged.

The invoice reconcile and receiving code builds the @ExchangeFactor parameter by calling HelperMethods.ConvertToDecimal(0). Inside the foreach over taxParams it passes HelperMethods.ConvertToDecimal(0) * storeShare for each tax parameter. Each of these runs a general-purpose conversion on a compile-time integer constant just to get a decimal zero. The same pattern shows up in other places that fill zero tax rates, tax amounts, taxable amounts, points and spiff. There are also neighbouring cleanups of the same kind elsewhere, such as System.Convert.ToBoolean(false) and the redundant ternary "== \"1\" ? true : false".

I'll use the literal 0m. It is already a decimal, so the SqlDbType.Decimal parameters still get a System.Decimal value and nothing changes for the procedures. I'm assuming ConvertToDecimal(0) returns 0m. That is almost certainly true, but I should check it doesn't do anything unusual like rounding or culture handling. I'm not adding a shared constant, because 0m is already as clear as it gets. In the tax loop, 0m * storeShare still compiles only if storeShare is decimal or an integral type, which the current multiplication already requires. The result is still zero. I'm keeping the multiplication for now, even though the comment says the value stays zero, so this pass stays mechanical.

The int-typed zeros that are already passed directly, such as @ShippingWithExchange, stay as they are. Calls that convert real values, like ConvertToDecimal(tdue), must stay too. A test should capture the parameter collection for these procedure calls and assert that @ExchangeFactor and each tax parameter are decimal zero, the same as before.